In the startup code, the WpfDialogService instance is held in a variable called windowService. That misleads anyone who reads the ClipboardModule and ScreenshotModule wiring, since it suggests some window-management service. The local name should say what the object is, a dialog service, and how it behaves should not change.

Startup creates one sidekick.UI.Common.WpfDialogService and stores it in windowService. That single instance goes in twice to ClipboardModule, after settingsRepo, and twice to ScreenshotModule, before historyService. It probably fills two separate interface parameters in each constructor. The name windowService matches neither the type nor its job, so the wiring is harder to read. I'm renaming the local to dialogService and updating all four uses in those two constructor calls. I'm leaving the type and the constructor signatures alone, because the problem is only the local name.

This is a pure rename. Argument order and the shared instance stay as they are, and so does DashboardModule, CrossSearchModule and ToolboxModule setup. The error logger has a similarly misleading name, docFolder, even though it points at the ApplicationData folder, so I'm renaming that to appDataFolder too. No new test is needed. A build, plus a check that both modules still receive the same dialog instance, covers it.